The file-reading module still names the old file class as the element type of its open-file table and in NewFileOpen. The names now disagree, so the project probably no longer builds. Input files opened by number need to load and be checked again.

Right now AFTFiles is declared as a SortedList(Of Integer, AFTFile), and NewFileOpen builds an AFTFile from FileNum, ProjectPathName and zError. As far as I can tell, the class with that constructor is now called RENVEVIAFile. Other names across the project are moving between the RENVEVIA and AFT prefixes in both directions, so this module needs to match. I will change only the element type and the constructor call. I am keeping the collection name AFTFiles because the version check in Dialog reads AFTFiles(FileNum).Lines(0), and renaming the collection would mean touching every caller. The local variable aftfile can keep its name too.

Behaviour should not change. Add still throws when FileNum is already a key, and that message or any constructor failure comes back as the exception text. On success the zError text is returned. A test should open a file through NewFileOpen and check that Lines(0) comes back. It should also open the same number twice and check that the second call returns the duplicate-key message. I still need to search for other places that name AFTFile, in case I missed some.